Two problems in the Mijing member handling. When a member's units are cleaned up, the destroyed player controllers stay in the cached per-gamer unit list. The remaining-time calculation uses the wrong branch: members with a positive MaxTime get the time left until EndDate. Both should behave correctly.

For the first problem, the code looks up the member's list in MijingCache.Instance.DictGamerIDToListUnits and calls GameObject.Destroy on each controller's gameObject. It never empties the list, so the cache keeps references to destroyed objects. Anything that later walks that list, or adds to it for the same GamerID, probably sees dead Unity objects. I clear the list in place right after destroying. I don't remove the dictionary entry, because other code may hold that same list reference or expect the key to exist; that still needs a check.

For the second problem, time2 starts as MaxTime minus TotalTime. A positive MaxTime is a real cap, so the EndDate fallback with gof = true belongs to the case where MaxTime is not positive. The check is inverted, so I change it to MaxTime <= 0 and fix the comment to match. Tests should cover three cases. A positive MaxTime gives MaxTime minus TotalTime with gof false. Zero and negative MaxTime give the GetRemainTime result with gof true. After cleanup, the cached list is empty.